Errors caught in this gestion view model are logged under the `MiteNiaGestion` project tag. The newer view models in the same WPF gestion application log under that application's own entry. Because of this, one application's failures are split across two tags, and anyone filtering the log by project misses part of what this window does. Every logged exception here should carry the same project tag the rest of the WPF gestion app uses. The file should also keep building cleanly as the surrounding namespaces grow.

Right now every catch block in this view model sends the exception to `Log.Logger.TraceLog` with `LProjectEnum.MiteNiaGestion`. That covers:
- the dialog-opening path that later hides the modal;
- the second modal path;
- the save-like operation that also shows the "L'operation n'a pas réussi" alert;
- the loading routine before `EndLoading`;
- both the `MiteNiaNonLoadException` branch and the general branch of the last loader.

The new view models (`SuggestionListViewModel`, `ExerciceListViewModel`, `CustomerViewModel`) all log with `LProjectEnum.GESTION_WPF`. So this file is the odd one out, and its entries land under a different project than the rest of the same app.

The fix is to switch each of those calls to `GESTION_WPF`. I keep the fully qualified `MiteNia.Common.Log.LProjectEnum` form that the file already uses rather than adding a using and shortening it. That keeps the edit local and leaves no risk of a name clash with other `Log` identifiers in scope. Nothing else in the catch blocks changes:
- the alert text stays as it is;
- `HideModal` and `EndLoading` still run after the catch, so the overlay and busy indicator are still cleared on failure.

I check every branch, including the `MiteNiaNonLoadException` one that also shows `ex.Message`, so that no stray `MiteNiaGestion` remains. Whether `MiteNiaGestion` is still used in other files, or should be dropped from the enum, still needs a project-wide look.

The legal status list is built with `new Common.WPF.DSelectItem`. Inside `MiteNia.WPF.Gestion.ViewModel`, the partial name `Common` is resolved by walking outward through the enclosing namespaces. If any namespace named `Common` exists under `MiteNia.WPF.Gestion` or `MiteNia.WPF`, it would be found before `MiteNia.Common`. Such a namespace probably appears as other files are added. Writing `MiteNia.Common.WPF.DSelectItem` in full removes that dependence on lookup order and matches how the log enum is already written in this file.

For testing, the main guard is that the project compiles. Beyond that, a test that makes one of the loaders throw should find the entry under the gestion WPF tag, not the old one. It should also confirm that the loading flag and modal overlay are still released afterward.